The unit liveness check on IAttackerUnit is named IsDead(), but it returns true for units that are alive. Every caller reads backwards: CollisionManager's queries say they collect units "whose IsDead() returns true", buffs expire when `!IsDead()`, and bosses keep a target "while it is a dead player". This is hard to review and invites real bugs from anyone who trusts the name. The check should have a name that matches what it returns, across the interface, every implementer, every caller and the tests. Game behaviour must not change.

Today IAttackerUnit declares IsDead(), and the implementations make clear what it means. BaseDynamicObject returns true unconditionally, another base class returns true with a doc comment saying it is "always reported dead", and BasePlayerBuff forwards to the player. Callers treat true as "this unit is still in play". In CollisionManager the gathering loops over npcs, players, subPlayers, staticObjects and dynamicObjects add a unit only when IsDead() is true, and every later query filters with `if (!...IsDead()) continue;`. So the method reports liveness under a name that says the opposite.

The cause is only the name. The logic is consistent: implementers return true for living units and callers filter on true. The comments, though, have started to describe the name instead of the behaviour. NPC_370_Fox2 says the boss keeps "a dead player" as its target. CollisionManager says it collects units whose IsDead() is true. A reader who trusts these comments will get the behaviour wrong.

There are two ways to fix it. I could keep IsDead() and invert every implementation so the name becomes true. That means flipping the negation at every call site: the collision queries, the buff expiry checks, the target-retention checks in the Fox bosses and NPC_130, the fire blast and imprison area player checks, and the tests. Every one of those edits is a chance to change behaviour by accident. The other way is to rename the method to IsAlive() and leave every body and every condition exactly as it is. Then each call site changes only its identifier, and the meaning stays the same. I am taking the rename. I am also not keeping IsDead() as an alias, because two names for one flag would bring the confusion straight back.

The edge cases are about polymorphism. Any subclass that overrides the method has to be renamed as well. An `override` without a matching base method will fail to compile, so those cases will be caught. A class that hides the method with `new`, or declares its own non-virtual IsDead(), would quietly drift apart, so I need to search for every remaining IsDead declaration, not just the call sites. Comments that describe the check have to be rewritten too. That includes CollisionManager's header on the gathering loop, the Fox2 target comment, NPC_130's held-target comment, the IAttackerUnit doc ("IsAlive and IsPlayer are flags"), and the base-class summary. Once the names read correctly, some call sites may look odd. DashNpc, for example, picks DIE_ANIMATION_SPEED_FACTOR when the check is true, while its comment talks about the unit being dead. I am not changing any condition as part of this rename. That spot deserves its own look afterwards.

The rename reaches well beyond this file. It covers the interface, BaseDynamicObject, BasePlayerBuff and the other base class. It covers the buffs (FireAura, IceBlessing, LightningShield, FireBlessing), the Fox0 and Fox2 bosses, NPC_130, BasicPlayer's generator-role effect, NPC370FireBlast and NPC370ImprisonArea. It also covers a collision loop elsewhere and LevelTests. Other files probably call it too, so I will rely on the compiler and a text search to find them.

For tests, LevelTests already asserts that a freshly spawned NPC reports liveness true and IsKilled() false, and that assertion just switches to IsAlive(). I would like one more test: a killed unit reports IsAlive() false and is left out of a CollisionManager query, such as the ring or nearest lookups, while a living unit of the same class is included. That pins both the name and the unchanged filtering.